The PDF document code is full of bare PDFium numbers. There is 9 for a highlight annotation, 5 and 15 for square and ink, 4 meaning both the password error and the print flag, 0x01, 0x800 and 0x0002 for render and save flags, 4 for the BGRA bitmap format, and a device-coordinate factor of 10 written inline several times. Comments explain some of these and not others. A separate `K = 10` constant exists that nothing seems to use. This is hard to read and easy to get wrong. Every such value should be named once, next to the PDFium bindings, and used by name everywhere, with no change in behaviour.

Right now the document class talks to PDFium with raw integers. The highlight subtype 9 is compared in six or seven places: the hit test, the highlight remove and recolour paths, the match-by-rect search, the counter, and the generic annotation eraser. The eraser also checks 5 and 15 for square and ink. CreatePageHighlight passes 9 to FPDFPage_CreateAnnot and 4 to FPDFAnnot_SetFlags. The insert-pages path treats FPDF_GetLastError() == 4 as a password failure. Rendering uses format 4 and flags 0x01 | 0x800, and saving passes 0x0002. The ToPage and ToDisplay conversions multiply and divide by a literal 10 to keep a tenth of a unit in PDFium's integer device coordinates.

The root problem is that three unrelated meanings share the value 4: the error code, the annotation print flag, and the bitmap format. Nothing but a comment tells them apart. Some comments exist only to decode the numbers, and the hit-test sites have none. `private const int K = 10` looks like it was meant for the device factor, but nothing in the file appears to use it. The name K says nothing, and it is an int, so the division in ToDisplay would need care.

I could add private constants in this class. The values are PDFium's own, though, and the test harness already hardcodes `err == 4` for PASSWORD in its log line. So the names belong on the binding class Native: FPDF_ANNOT_HIGHLIGHT, FPDF_ANNOT_SQUARE, FPDF_ANNOT_INK, FPDF_ANNOT_FLAG_PRINT, FPDF_ERR_PASSWORD, FPDFBitmap_BGRA, FPDF_ANNOT, FPDF_PRINTING and FPDF_NO_INCREMENTAL, all matching PDFium's header names. Both this file and the harness can then use them. The device factor is not a PDFium concept, so it stays here. I'll replace K with a float DeviceScale so `dx / DeviceScale` stays a float division, the same as today's `dx / 10f`. The multiplications are wrapped in Math.Round before the int cast, so a float there gives the same results. I'll drop the comments that only decoded numbers, and keep the ones that explain intent, such as the non-short-circuit `&` and quad point order.

The types need care. FPDFAnnot_GetSubtype returns an int here, and FPDFPage_CreateAnnot and SetFlags take whatever the P/Invoke signatures declare. The error code from FPDF_GetLastError is compared as a uint in the harness (`uint err`). The new constants must be typed so every comparison and call compiles without casts, and so `printing ? Native.FPDF_PRINTING : 0` fits the flags parameter. I still need to check those signatures in Native before choosing int or uint for each constant.

Outside this file, Native gets the constants. The harness swaps its `err == 4` for FPDF_ERR_PASSWORD. Its hardcoded engine version string becomes Native.EngineVersion, which I need to confirm exists or add. I should also search the rest of the project for other bare 9, 4 or flag literals next to PDFium calls.

Behaviour must stay exactly the same, so tests should pin current outputs. Round-trip ToPage and ToDisplay at several points and check the tenth-of-a-unit precision holds. Create a highlight, save, reopen, and check that its subtype and print flag persist and that the highlight count rises by one. Check that the eraser still removes highlight, square and ink annotations, with highlights taking the light undo step. Inserting an encrypted PDF should still produce the password message, and the harness log should still label such files PASSWORD.